When the gift property detail statement (TEZ020, and TEZ000 alongside it) is previewed with personal numbers printed, after the numbers have been registered to the cloud, the heirs' numbers are not fetched from the cloud the way they are for forms like S01001. Each heir's number should be retrieved by their cloud ID so the form prints correctly.

In the print code, a switch picks the KSOZK11 rows whose numbers to fetch. Cases S01001, S010S0 and S010S1 share the filter C1<>0 AND ((C11<>'' AND C200<>'') OR (C1014<>'' AND C1200<>'')), so the rows for heirs with a name and a cloud ID get selected. TEZ000 and TEZ020 are not in that group, so they probably fall through to another branch or to none, and the heirs' cloud IDs never reach the mynumber lookup. The simplest fix is to add both form codes to that existing case group rather than write a new filter, because the gift statements list the same heirs and use the same C200 cloud IDs.

For the test, I open the job case, enter numbers, and upload them with MYNUPL_MYNUM. Then I turn on IsTEZ020_T_P_1_1 and call MessageShowCautionPrintPreview for TEZ020 on a blank print. The test should check that mynumberT.mynumber carries each heir's C200 in order in mynumber_id_cloud, and that myHash under each C200 holds the number entered for that heir's C11.